The tilt code in TestTilt names its variables after the wrong axes. The value passed as the X rotation is called tiltAroundZ, and the target is called fakeTarget. Anyone tuning the joystick tilt gets misled. The names should match the Euler axes they feed, and the tilt behaviour must stay the same.

Right now the joystick's Y axis scaled by tiltAngle is stored in tiltAroundZ but passed as the first argument (X) of Quaternion.Euler. The X axis value goes into tiltAroundX but is used as the Y angle. The negated X axis value is called targetY but fills the Z slot. The resulting quaternion is called fakeTarget even though it is the real Slerp target. None of this is a functional bug, but each name contradicts where the value is actually used, which makes tuning or extending the tilt error-prone.

I'll rename the three floats to tiltAroundX, tiltAroundY and tiltAroundZ, in the order they're passed to Euler, and rename fakeTarget to target. The expressions, the argument order and the Slerp with Time.deltaTime * SmoothSpeed stay exactly the same, so rotation behaviour is unchanged. I'm renaming rather than swapping the arguments because swapping would change how the object tilts. A quick check would confirm that the same joystick input still produces the same rotation as before.